A round cannot be played in a scene that has no parking-lot arrow. With the arrow object gone, setting up the level, entering the start lot, finishing the last stop and switching cameras all fail with null errors, so the round never reaches the end. The door triggers of parking lots also ignore the outside-lot option: every existing lot opens its door trigger, not only the start and final lots. Creating first and last stops also fails when the start or final lot is missing or holds no mission point. Rounds should play to a win in all these cases.

The level setup loop in the game rule decides per parking lot whether to open its door trigger. Its condition begins with `parkingLots[i] != null`, so any real lot passes and gets `ToggleDoorTrigger(true)`, whatever `enableOutSideParkingLotOpenDoor` says or whether the lot is the start or final one. A null entry fails that first test, falls through the rest of the condition and lands in whichever branch the remaining tests pick, where the lot is then used. I want an early `continue` for null lots, and then the condition reduces to the option flag or the lot being the start or final lot.

The arrow is the other problem. `parkingLotArrow` is used without a check in several places: the first-mission search after `Init`, the exit search when the car parks in the start lot, the final-parking and entrance searches when no missions remain, and the camera-dependent `CheckArrowPosiitonList`. In a scene with no arrow each of these throws. The arrow is only a guide, so I guard each call with a null check instead of making the arrow required. In the no-missions branch the `else` becomes `else if (parkingLotArrow != null)`, so a missing arrow skips both searches while `finalPoint` still gets activated. The entrance search in the level creator's stop visibility code needs the same guard.

The level creator also assumes lots exist. `GetParkingLotMotorMissionPoint` calls `IsParkAreaInParkingLot` on a lot that may be null. When it returns null, the last-stop and first-stop builders still pass that null on to `CreateMissionPoint`. I make the lookup tolerate a null lot, and both builders return early when they get no point, so no stop is made. I could throw a clear error there, but a level without a start-lot stop should still be playable. The reset loop that shows every bus stop again should also reactivate each stop's own game object, not only its `busStopObject`, since some stops were probably hidden on an earlier run.

Tests should cover three things. First, a full round played with the arrow destroyed before the first frame: park at each stop in turn and then at `finalPoint`, and `iswin` should be true. Second, a level whose StartStation is moved far outside any lot: both stop-creation menu actions should finish without errors and leave the expected number of bus stops. Third, the door-trigger state, which probably deserves its own check: with the option off, only the start and final lots should have their door trigger open.